The web-preferences file summary still refers to the old receipt-type and task-link-type enums. Those are being replaced: receipts now have a "preference" type, and scheduled tasks have their own link-type set that includes web preferences. The summary should use the current definitions so the project keeps building. Two counts must keep working exactly as before, in both the query projection and the single-file constructor. The submission count is the number of distinct students with a preference receipt. The task count is the number of non-recycled scheduled tasks linked to this file.

The summary is built in two places. One is a LINQ projection over files. The other is a constructor that fills the same fields from a single loaded file. Both compute SubmissionCount by filtering each student's WP_Receipts on `Type == (byte)WP_Receipt.ReceiptType.Receipt` and taking distinct student IDs. The projection also computes TaskCount. It filters the school's Tasks_Tasks on `LinkType == (byte)SelteRia.DBData.Primary.Reference.Enum.TaskLinkType.WP_File`, on LinkID equal to the file ID, and on RecycledBy being null. The receipt enum now appears as ReceiptTypes with a Preference member. Task link types probably now come from SelteRia.Model.ScheduledTasks.Task.LinkTypes, which has a WebPreferences member. The old names are the problem here, not the logic.

The fix is to point both SubmissionCount expressions and the TaskCount expression at the new members and keep everything else as it is. I could add local aliases or leave a shim for the old enum names. That would hide the consolidation and leave two definitions that can drift apart, so I reference the new types directly. Receipt Type is still compared as a byte, so I keep the `(byte)` cast there. For the link type I cast to `int`, to match the new enum. Comparing a byte column against an int still translates cleanly, but I need to check the actual column type of LinkType on Tasks_Tasks.

The main risk is silent: the renamed members have to carry the same stored values as the old ones. Preference must equal the old Receipt value and WebPreferences must equal the old WP_File value. If they differ, the code compiles but the counts drop to zero or pick up the wrong rows. Existing data in the Type and LinkType columns won't be migrated by this change, so I have to confirm the numbers. Any other code that still uses the old enum names will also need updating. That is probably elsewhere in the web-preferences and tasks code, and it still needs a look.

Tests should pin down the following:
- A student with several preference receipts adds exactly one to SubmissionCount, in both the projection and the constructor.
- Receipts of other types are ignored.
- TaskCount includes tasks linked with the web-preferences link type and this file's ID.
- TaskCount excludes recycled tasks and tasks linked to other files or other link types.